The welded gusset plate editor no longer fits the connection model. The gussets, stiffeners and web plate of ConnectionWeldedGusset are now modelled as separate named parts, with left and right stiffeners top and bottom and a left and right web plate. The editor still reads the old single web plate and the stiffener collections, so it cannot build. It also never lets the user reach the right-hand web plate. The editor should bind to the current parts, the same way the sibling beam-to-column editors do.

Right now the constructor picks BottomGusset and TopGusset from each selected ConnectionWeldedGusset and flattens the StiffenerTop and StiffenerBottom collections across the selection. It then gives the first connection's WebPlate to editor_webplate, and it does that twice. None of these members match the model any more. The gussets are now GussetBottom and GussetTop. The stiffeners are separate left and right properties, named StiffnerTopleft, StiffnerTopRight, StiffnerBottomleft and StiffnerBottomRight on this class. The web plate is WebPlateLeft plus WebPlateRight.

I want to follow the pattern the other connection editors are moving to, rather than invent a local one. Each connection's stiffener pair becomes a small array, and those arrays are flattened across the selection. The gusset editors get their gusset arrays through SetData together with the connections themselves. The web plate editor gets the left and right plates as two one-element arrays from the first connection, and the duplicate call goes away. The top and bottom gusset variable names stay crossed as before, so I must keep each editor wired to the same gusset it had.

One thing to watch: the stiffener size editors now take a single part, the first element of each flattened array. That is the first connection's left stiffener. Whether edits reach the other stiffeners depends on those editors and probably needs a look. The editor signatures must match, so I should confirm that SetData exists with these argument shapes. A test should check that each editor gets the right part after one or more connections are selected, and that the right web plate is reachable.